Three audio fades misbehave. During a screen fade, global audio follows the darkness backwards: it gets louder as the screen goes black and stays wherever the last frame left it. Crossfading music layers cuts the outgoing layer to silence at once instead of fading it. The forest's distant crying cannot ramp to its intended levels. All three should fade smoothly to their targets.

Three fade loops are wrong. In SceneManager's screen fade, AudioListener.volume is set to i, the same value as alphaFadeValue. Sound is therefore loudest when the screen is darkest. It should be 1 - i, so the game goes quiet in the dark and returns when the picture clears. In the layer crossfade, audio_out1 is computed with Math.Min(fromVolume, …). When fromVolume is 0, that pins the outgoing layer at 0 for the whole duration. The old comment already admits this. I'll capture audio_out1.volume before the loop and scale it by (1 - i), so it falls from its own level to silence. ForrestScene's fade uses Mathf.Max(fromVolume, (from+to)*i). That is not a lerp: it never drops below fromVolume and overshoots when fromVolume is nonzero. A plain fromVolume + (toVolume - fromVolume) * i works in both directions.

The loops end when Time.time reaches end, so the final frame can stop just short of the target. The test should use tolerances rather than exact values. It should check that AudioListener.volume is near 0 mid-fade and near 1 afterwards. It should check that "distant crying" settles at each step (0, 0.12, 0.4, 0.8) after walking right. After pressing Space, "music layer 1" should be partway down at the midpoint and near 0 at the end, while layer 3 sits near 0.4.